Pool name validation reads the wrong configuration setting. It takes its digit count from the maximum VM name length, not from the maximum number of VMs allowed in a pool. Names are then checked against a meaningless figure. Validation should reflect how many index digits pool VMs actually need.

ValidatePoolName runs a GetConfigurationValue query. When the result succeeded and is non-null, it sets intLength to the number of decimal digits in the returned value. Right now it asks for MaxVmNameLength. The digit count of a name-length limit has nothing to do with the pool, though. The quantity that grows with the pool is the largest VM index, and that is bounded by MaxVmsInPool. So I switch the parameter to MaxVmsInPool rather than adding separate digit logic. The rest of the function can keep treating intLength as the digit count of whatever value comes back. If the query fails or returns null, intLength stays 0, and that path does not change.

The file also has a using for System.Linq.Extension. Nothing in this code appears to need it, and it probably does not resolve, so I drop it. Sibling files are getting matching renames of query types and configuration names, such as GetConfigValuePreConvert becoming GetConfigurationValue. Those need to build together. A test should set MaxVmsInPool to a value with a known digit count and check that intLength, and therefore the accepted name length, follows it.